Output actions are too thin to be useful. Today one only holds the output's idle and fail states, switching delay and analogue limits, and the limits take whole numbers only. There is no way to say what actually switches the output: which calls (sources, zones, call types, call state, priority range), which ZAP fault or warning state with its filter script and destination, the alarm tone state, or a repulse duration. Output actions therefore cannot come from the component library, be written into an output's gpo_function, or be copied to another output or the clipboard. Fractional analogue limits should also be accepted.

Right now OutputAction is a bag of output-level settings: Username, UserComment, the idle and fail states, GpoDelay, and LimitHigh/LimitLow as int?. It has no configuration string of its own and no way to be built from XML. So the component library cannot supply output actions, and the configuration cannot express the function that drives a GPO. The missing piece is the output's gpo_function, the part that says what the output follows.

I want to model that function the same way InputAction models its action element. I'll use a static table that pairs each configuration element name with a property name, and use reflection to both write and read it. The list is long, covering sources, zones, call types, call state, the priority range, ZAP path, filter, destination and repulse duration. Hand-writing each element twice would drift, and keeping one ordered table keeps GetConfigString and FromConfig in step. Two things don't fit the table. state_alarm_tone is a bool written as "on"/"off", so I handle it apart. use_priority, idle_mode, fail_mode and delay are read only from a library entry, where they describe what the editor offers. They are not part of the emitted gpo_function. I'll also switch the limits to double?, since analogue limits need fractions. Any callers that treat them as int will need a look.

The writing rule is that a null setting is not written. A List<string> becomes one element per entry, so an empty list writes nothing. The constructor gives UserComment an empty string and Sources and Zones empty lists, which means a fresh action produces a bare gpo_function and avoids null checks downstream. CallTypes stays null by default, and that also writes nothing. Reading is the mirror of writing. A library entry may hold an empty element to mean "offered, no default". For lists I drop empty values. For numbers an empty text gives null. Strings keep the empty text, so the setting counts as present. Numeric parsing has to use the invariant culture, or a repulse duration like 0.5 breaks on a machine with a comma decimal separator. use_priority goes through XmlConvert.ToBoolean, so both "true" and "1" work.

Beside the XML I need a few helpers. CopyToClipboardData gives the function, the name and the user comment joined by ';'. CanActionBeCopied refuses only "Backup Takeover", because that action belongs to its amplifier. SetDescription looks up OutputAction_<name without spaces>Description in the resources and falls back to the name. The resources will need those entries, or the fallback shows. SourceFilter, SingleSource and SingleZone are editor state rather than gpo_function content, so they stay out of the table.

Elsewhere, the components provider's GetOutputActions reads each file in the OutputActions folder through FromConfig. It then sets Name from the file name and calls SetDescription. The base Action's GetConfigString is overridden here, so I should check that it is virtual there.

Tests should pin down several cases:
- A round trip through GetConfigString and FromConfig preserves every table setting.
- Null settings and empty lists produce no elements.
- An empty numeric element in a library entry reads as null, while an empty string element reads as empty.
- state_alarm_tone maps on/off both ways, and its absence gives null.
- A decimal repulse duration parses under a non-invariant culture.
- The clipboard format is as described.
- CanActionBeCopied is false only for "Backup Takeover".
- SetDescription falls back to the name when no resource exists.